The track picker's test only covers choosing a track by tapping. It never checks that the picker stays open while its own on-screen area is held and closes once the touch lets go. A regression in that hold-and-release behaviour would pass unnoticed, so the test should cover it.

The screens test now opens the track selection, taps at 640 600, calls TrackSelect ChangeTrackNow, and checks two things: the picture has left the screen, and PlayerPrefs holds "Track 2". Nothing exercises the picker's behaviour when it is driven through a GUITexture of its own, where a held touch should keep it open and a release should close it. I'd rather pin that behaviour down in the same test than leave it implied.

I'll add a GUITexture to the picker's gameObject. Its pixelInset is Rect(0, -3492, 0, 0), which I expect puts it over the lower left quarter; whether that inset really lands there still needs a look. Then I reopen the picker with ActivateTrackSelection true and touch at 100 100 for 0.5 s. After 0.3 s the picture must still show. After another 0.3 s the touch has ended, so the picture must be gone. These timings check both halves, held and released, and not just the end state.